The comments in the alias-to-table map and the join map of the JALRATO.QD query code end with tracker references such as "(issue 13)", "(issue 5)", "(issue 6)", "(issue 14)", "(issue 10)" and "(issue 7)". Some test summaries do the same, for example "Issue 6:" on the settings tests. Those numbers mean nothing to a reader of the source. They tie the explanations to a tracker that may not be at hand, and they will go stale. I want the comments to describe only the code: which tables, entities and joins belong together. Behaviour must not change at all.

The alias map in this file sends short keys such as NEWS, PRO, CTR, WO, HOCHK and WAITAPTM to table-name patterns. Most patterns are formatted with an entity code through the {0} placeholder. A few are single shared tables: pbs_REM_PROPERTY, pbs_CONTRACT, pbs_CONTRACT_PAYMENT_PLAN and pbs_REM_EVENT. The Joins dictionary pairs aliases like "PRO\\WAITAPTM" with join conditions. The comments that group these entries do useful work. They explain that units live in one table with a DTB column, that work orders and failure reports share pbs_EAM_WO{0}, and that check-list headers and items share a table. But almost every comment also ends with an "(issue N)" tag, and the same kind of tag opens at least one test summary ("Issue 6:" in SettingsTests).

The problem is not behaviour. Those tags record where a piece of work came from, not what the code is. To a reader they are noise. They also suggest there is more context somewhere that the reader is missing. The fix is to delete the issue references and keep every descriptive word. Where a tag carried a bit of meaning of its own, keep that part. "(issue 7, the query screens)" becomes "(the query screens)", and the comment on the WAITAPTM join becomes "the query screens: units, their hand-over check lists and appointments, buyers". That note explains why these joins exist, and it should survive.

I could instead move the issue numbers into a single header comment, or swap them for fuller cross-references. I do not want either. The repository history already records why something changed, and a central list of ticket numbers would go stale just as fast. Plain descriptive comments are the smallest change that does the job.

I have to be careful that nothing but comment text changes. No key, pattern string, placeholder or join condition may be touched. Both dictionaries use StringComparer.OrdinalIgnoreCase, and that comparer stays as it is. The entries that point two aliases at one table also stay: WO and FREP, HOCHK and HOCHI, HOAPTM and APTM. Those pairs are deliberate, and their comments still say so. The "003"/"004" prefixes are not tracker numbers. They mark which module or project the tables belong to, so they stay.

The same clean-up reaches beyond this file. The settings test summary loses its "Issue 6:" prefix and keeps the description of the CRM settings, customer groups and visit types stored as rows of pbs_RFMSC. There are probably other test classes and source files with the same pattern. A search for "issue" across the solution should catch them, so the convention comes out consistent and not half-applied.

Since the change is comments only, no new test is needed. The existing tests should pass unchanged. One check is worth doing: confirm that the alias and join dictionaries hold the same keys and values as before, and that the project still builds, which would catch a stray edit breaking a string or a brace. The tests that already resolve aliases such as PRO or WAITAPTM into table names, and build the joins, are the real guard. I will look at which ones exist and run them.